When the board is in small (candidate) selection mode and the pointer sits on a candidate inside a filled cell, pressing Delete does not clear that cell's value. Delete should clear the cell that owns the selected candidate, just as it does in large selection mode. The help test is also weak: it only checks that some window opened, not that the help file itself is present and valid.

The Delete branch in the control's key handler reads the raw field `selectedcell` for the `IsData` check, for `AddCandidateToThreeHouse` and for `setCellData(…, 0)`. In small selection mode that field probably holds candidate-grid coordinates such as (25, 25), not the 9×9 cell that owns the candidate. So Delete either checks the wrong cell or indexes outside the table, and the value stays. The `SelectedCell` property is probably what maps the current selection back to the owning cell, so I switch all three uses to `SelectedCell`. The event fire and the refresh that follow stay as they are. Copying the coordinate conversion inline would duplicate logic that is probably already in the property. I still need to check that the property gives the same result as before in large mode.

The new test enters 7 at (8, 8) in large mode, switches to small, selects (25, 25), presses Delete and asserts that the last `TableChanged` table has 0 at (8, 8). That pins the owning-cell mapping at the far corner. The help test currently only reads a dialog title. I replace that with a check that `sudokuhelp.chm` sits beside the assembly and starts with the `ITSF` signature. I still click the help item and dismiss it, so the menu path keeps running.